When a time-series window anchored to a fixed time asks for more forward bars than exist, the forward re-request keeps doubling its multiplier and fetching again with no upper limit. The backward side already stops at a cap. Forward fetching should stop at the same point instead of growing without end.

Right now the forward check re-requests whenever three things hold: RefBarTime is not DateTime.MaxValue, BarsForward exceeds barsForwardFound, and barsForward is requested. Each time it does, it doubles barsForwardMultiplier. If the data source simply doesn't have enough bars ahead of the reference time, for example near the present or at the end of history, that condition never clears. The multiplier then grows and the fetches keep repeating. The backward path is already bounded: the sibling code guards btTooFew with barsBackMultiplier < MAX_BARS_BACK_MULTIPLIER.

I'll add the same bound, barsForwardMultiplier < MAX_BARS_BACK_MULTIPLIER, to the forward condition here and to bfTooFew in the other implementation, so the two stay consistent. I'm reusing the existing constant instead of adding a forward-specific one, because the intent is the same limit on both sides. A test should set up an anchored window whose source never yields enough forward bars. It should assert that re-requesting stops once the multiplier reaches the cap, and that a window with RefBarTime equal to DateTime.MaxValue still never asks for forward bars.